Several Windows Mobile forms each declare their own P/Invoke bindings to coredll.dll for GetFocus and SendMessage. Native interop is scattered and duplicated across forms. The forms should keep their existing GetFocus and SendMessage calls but reach native code through the project's shared Win32 API wrapper.

This form class currently declares GetFocus and SendMessage as extern methods with DllImport on coredll.dll. The SendMessage signature takes uint for the message, wParam and lParam. FormGroupSearching and AddContactBuddyFrm carry the same pair of declarations, so the native binding lives in several places. The shared Imps.Client.Mobile.Api.Win32Api already exposes GetFocus and a SendMessage taking int arguments. I keep the public static methods with unchanged names and signatures, so callers in this form, such as the EIM_AMBIG / EIM_NUMBERS input-mode calls, need no edits. Each body becomes a one-line forward to Win32Api.

The only subtlety is casting uint to int for SendMessage. The constants here are small, so the plain casts are fine in an unchecked context. A value above int.MaxValue would wrap to a negative number but keep the same bit pattern for the native call, assuming Win32Api marshals it as a 32-bit value. That is worth a glance. The same rewrite goes into the other forms. The DllImport using may become unused, which is harmless. A test should confirm that switching the input mode on the focused text box still works.